Subscribing to PropertyChanged on this model never finishes: the add accessor keeps looping and appends the same handler over and over, so data binding or any listener freezes the app. Unsubscribing can also drop more than one copy of a handler that was attached twice. Both accessors should attach or detach exactly one copy of the handler and return, even when several threads subscribe at once.

The accessors retry a lock-free update with Interlocked.CompareExchange, but the exit test is wrong. CompareExchange returns the value the field held before the call, so on success it returns the comparand, currentHandler, never newHandler. The loop reads that as failure and runs again. In add, Delegate.Combine always yields a fresh delegate, so every pass succeeds, adds value once more, and still fails the check: it never ends. In remove, the first pass removes value and loops; the next pass removes another copy if there is one. It only stops when Delegate.Remove hands back the same instance, which happens once no copy of value is left.

I'll keep the CompareExchange loop the comment describes and not swap in a lock. I'll keep the expected value in its own local, previousHandler, pass it as the comparand, and loop while the returned value differs from it. If another thread got in first, currentHandler holds that thread's delegate and the next pass builds on it. I'll make the same change in both accessors. Tests should check that a subscribe returns and one change raises the event once, and that after subscribing twice and unsubscribing once, the handler still runs once per change.